The host cannot show a Parametric Sweep step's test-vectors table. When anything asks for it, the host throws NotSupportedException, so there is no way to open the table from the sweep's parameters pane. That means no one can disable individual vectors or export them to CSV, and none of this can be tested. I want a `sweep-table <sequence file> <step>` job that opens the sweep's parameters pane the way the editor does, with a working button that opens the test-vectors table. Disabling vectors there should change the step, and the CSV export should write out only the enabled vectors.

Right now the host's ShowSweepLoopTestVectorsTable just throws NotSupportedException. No job hosts the parametric sweep's parameters panel. The existing jobs reach steps through the engine's edit substep, and that path gives the panel no application, so the panel has nothing to call when its test-vectors button is pressed. The panel also offers that button only inside the editor's process, so here it would be disabled anyway.

I'll add a sweep-table case to the sweep host. It builds a ParametricSweepParametersSettingsPanel inside the usual SimpleStepSettingsPanelDialog. It sets the panel's TSApplication to a HostApplication, clears DisableTestVectorButton on the inner ParametricSweepParametersUserControl, and refreshes the panel's appearance. In the application, ShowSweepLoopTestVectorsTable hosts a SweepLoopTableControl in a modal form named mSweepLoopTestVectorsTable. The table is initialised with the panel's own edit manager, from StepSettingsPanel.SelectedSteps.EditManager, and not a separate one. That way, enabling or disabling vectors edits the same step the dialog saves. The table and its export dialog read several editor settings that a fresh config may lack. I'll create those with defaults, using DoNothingIfExists or an Exists check so existing values are kept. Data generation starts in the form's Shown handler so the control is live first. The new job also needs a row in Jobs.cs and a note in the file header.

There are a few edge cases. Edit-time data is generated asynchronously, so the test has to poll for the row count: at most 50 tries, 200 ms apart, until there are 11 rows. To clear a check box the way a click does, I'll select the row and set the cell's value in the column whose Tag is EnabledRowColumn. Undo is its own case: if the step had no EnabledTestVectors array before, undoing should give back the empty string, not leave bytes behind. I'll cover that with a direct test on EnableDisableTestVectorCommand. That test also asserts that the command reports IncrementsChangeCount as false.

The end-to-end test runs the sweep-table script against the Parametric step. It disables the third vector, exports to a temporary directory, closes the table, and clicks OK. It then checks two things. First, the saved file carries the expected EnabledTestVectors value, one byte per vector with the third byte 0. Second, the CSV contains exactly the "Voltage" header followed by 0, 1 and then 3 through 10. The disabled vector must be missing from the export.